DOCX export writes section properties in an order Word's schema does not allow. Columns and the document grid come out ahead of the page-number settings and the title-page flag, which can make the file invalid or cause Word to report it as unreadable. Separately, grouped elements with children placed in a container are skipped or mishandled rather than exported. Both should produce a valid document that keeps all content.

The section-properties builder currently appends columns and the document grid right after the page setup, then page-number type, then the title page. The OOXML sectPr sequence is strict: pgNumType comes before cols, cols before titlePg, and docGrid after titlePg. Strict consumers reject this, and Word may show a repair prompt. Rather than sorting children after the fact, I'll just reorder the append calls to follow the schema: page setup, page-number type, columns, title page, document grid. A test should build a section with all of these set and assert the order of the sectPr children. It should also run an OpenXML validator over the output.

In the loop over child elements, a null element is skipped, but a Group with children falls through to whatever per-element handling follows. I'll route non-empty groups through AppendElement with the same parent, context, lookups and doc-pr counter, which presumably expands the group's children. Empty groups keep the current path. I still need to check that AppendElement handles Group without recursing back into this loop forever. A test should show that a nested group's children appear in the output.